Tearing down the ordered maps that keep channel entries, and the other trees of the same 32-bit node layout, does not reliably release every node. The subtree-erase routines read each node's child links at the width of a native pointer, although the links are stored as 4-byte fields. When pointers are wider, the links are misread, nodes are skipped or bad addresses are followed, and memory leaks or gets corrupted. Every node should be freed once, and a test should lock this in alongside the map's ordering and duplicate-key behaviour.

Each EraseSubtree overload walks a tree whose nodes hold 4-byte links: the left child at offset 0, the right child at offset 8, then flag bytes, with the payload at 16. The loop recurses on the right child with *(ey**)((int)node + 8) and moves to the left with *(ey**)node, and likewise for ek, er and em. Those dereferences read a whole native pointer. When pointers are 8 bytes, the right-child read pulls in the neighbouring flag bytes and the left-child read pulls in the parent link. Recursion then follows garbage, and the nodes that should be handed back to Deallocate or have their key strings destroyed are missed.

The fix is to read exactly 4 bytes with *(int*) and only then cast to the node type. That matches how the rest of the code already treats these fields, which goes through (int) arithmetic. I'd rather not widen the node struct, because the offsets are fixed and shared with insertion. The per-node cleanup stays the same: whatever payload teardown each overload does, such as StringDestruct on the embedded string, runs before the node is freed. All four overloads share the same pattern, so all four need the same correction.

The test should build an em-style map with long keys, using an initialised tree and entries that carry a key plus a constructed string. It inserts 50, 20, 80, 10, 30, a repeat 20, 90 and 5. It checks that only the repeat is refused, that the count is 7, and that an in-order walk from the head's root yields 5 through 90 sorted. The walk stops at a node with the nil byte at offset 13 set. It also checks that the root's colour byte is 1. Then it erases from the root and allocates seven 64-byte blocks. If the allocator hands back exactly the recorded node addresses, every node was freed once.